Loading needs a closer look and firmer tests. When a stylesheet is set through `XslTransform`, the document should be transformed exactly once before it is shown. The current test only recolours a shape, so it cannot tell one pass from two.

Several other loading behaviours also have no test:
- missing files and malformed text should leave no document and report why;
- a 404 from a URL should be reported;
- a `#id` after the file name should zoom to that element;
- an undeclared `xlink` prefix should still load;
- a link to an unknown id should leave the view as it is;
- size should follow the `width`/`height`/`viewBox` rules, even when the file has a style block;
- `SVGInfo.GetInfo` should throw clear errors.

The example program should also accept a URL or `-` for SVG text on stdin.

The document class loads from a URL by taking the web response stream and calling `Load(stream)`. It loads from text or a file by copying into a memory stream, seeking to the start, and calling `Load(mems)`. Both calls are unqualified. If this class has its own `Load(Stream)` overload that does the preparation work, both calls go back through it. That preparation probably includes applying the XSL transform and fixing namespaces. The stream would then be prepared twice, or the code would re-enter logic meant to run once per load. Calling `base.Load` in both places hands the already-prepared stream straight to the underlying XML loader, which is what these paths want. I still need to confirm which overloads exist, but qualifying the call is the least invasive fix. Renaming or restructuring the overloads would ripple into every caller.

The existing XSL test cannot catch a double application. Its stylesheet only rewrites `fill` to red, and doing that twice gives the same result. I'll make the transform non-idempotent: wrap the root's children in a group translated by 50. The source becomes a blue rect covering the left half. After one pass it is red and shifted right, so the pixel at (75, 50) is red and the one at (25, 50) is white. After two passes the shape would move past the right edge and the check fails. Zero passes leave blue on the left, which also fails.

Around that I want the rest of loading pinned down.

A missing file must leave `Document` null, and `GetLastError` must name the file. Malformed `srcXML` must also leave no document, and it must replace the earlier error rather than keep the missing-file message. Neither failure should raise `SRCChanged`; I'll register the handler and check the flag after the view closes.

For URLs I'll use an `HttpListener` on a random high port on the loopback address. It answers the single request with 404, and the reported error should contain "404". This goes through the web-request path I'm touching. The port choice can collide occasionally. That is acceptable for now, but it is an edge case to watch.

The remaining view tests cover features I expect to work already:
- `file#part` should zoom so the small red rect fills the view.
- A file using `xlink:href` without declaring the prefix should still render.
- Clicking a link to `#nothing` should keep `src` unchanged and the view full of red at both corners.

On the `SVGInfo` side, a theory covers the size rules:
- `viewBox` wins over `width` and `height`.
- A lone `width` is used for both sides.
- A lone `height` is used for both sides.

A `<style>` element must not disturb the reported size. A missing file should throw with "does not exist", and a truncated file with "Invalid svg". These messages are what I expect `GetInfo` to produce, so the assertions need checking against its actual text before I rely on them.

Finally, the example program resolves every argument with `Path.GetFullPath`, which mangles URLs and makes stdin input impossible. I'll pass through anything containing `://` and treat `-` as "read stdin". The text must be read before the form runs, then fed to `srcXML` in the `Shown` handler, and `src` is used otherwise. That gives a manual way to exercise both changed load paths. The header comment should list the new forms.